The test comments in MenuTests (and in the match, world cup and teams test classes) point at "jobs" by number, such as "Job 3 (carousel rule)" or "Job 16", and the class summaries speak of "menu jobs". Those numbers refer to a list that a reader of the tests does not have, so they explain nothing. Worse, they can fall out of step whenever that list changes. The comments should state only the behaviour each test checks, in plain words, so that each test reads on its own. No test logic, name or assertion should change.

Each test in MenuTests has a one-line comment in front of it. Every comment begins with a job label, such as "Job 1:", "Job 2:", "Job 3 (carousel rule):" or "Job 16:", and the sentence after the label describes the behaviour. The class summary calls the class "The menu jobs". The other test classes follow the same pattern. MatchTests cites jobs 5 to 8 and has one combined "Jobs 6, 7" label. WorldcupTests cites jobs 13 to 15, and TeamsTests cites job 17.

The labels are the trouble. They are indexes into an outside breakdown of the work, and the code does not carry that breakdown. A reader sees "Job 4" and gets nothing from it. The behaviour sentence after the label already says everything useful. If the job list is renumbered or dropped, the labels become wrong, and no compiler or test run will ever catch that.

I considered two other fixes. One is to keep the numbers and add a comment that explains the scheme. The other is to turn the jobs into xUnit traits so tests can be filtered by job. Both would keep the dependence on a list the tests should not care about. The plain fix is to delete the label and keep the sentence, with its first letter capitalised. The summary becomes "The menus, used from the start's scene as a player would." The Fact attributes, method names and assertions stay exactly as they are.

A few comments need more than deleting the label. "Job 3 (carousel rule):" has a parenthetical, and it goes too. The remaining sentence, "One team a click, nothing past 0 or 7...", still says what it checks, and the method name CarouselMovesOneTeamAClickWithinTheEnds supplies the carousel context. The combined "Jobs 6, 7" comment in MatchTests loses its whole prefix. The WorldcupTests comment for PlayedMatchIsRecordedOnTheStage runs over two lines, so only its first line changes. The word "job" also has to go from the MatchTests and WorldcupTests summaries, and the TeamsTests comment needs the same edit, so all the test classes read alike.

Only comments change, so nothing new has to be tested. The suite should build and pass exactly as before. After the edit, I would search the test folder for "Job" to confirm that no label is left behind.